When the merge comparison view redraws the destination and source sign previews, it creates Graphics objects on the preview bitmaps and never releases them. Each redraw during a long merge leaves GDI handles waiting on the finalizer. Both drawing surfaces should be released as soon as drawing finishes.

Today the method takes a Graphics from the destination bitmap, destSignImage_. It fills it, draws destSign_ if that is not null, and hands the bitmap to pictureBoxDest. It then reuses the same variable for Graphics.FromImage(srcSignImage_), fills a 150 by 150 white square, draws srcSign_, and assigns the bitmap to pictureBoxSrc. Neither Graphics is disposed. The first one is simply overwritten when the variable is reassigned. This probably runs once per conflicting sign during a merge, so the native handles pile up. The related edits in other files, which dispose the merging dialogs and close the databases in a finally block, point at the same cleanup effort.

The simplest fix is to call graphics.Dispose() right after each draw and before the bitmap goes to the picture box. A using block would also protect against an exception inside Draw. The plain Dispose keeps the reused variable and its structure as they are, which makes this the smaller edit. Disposing the Graphics leaves the bitmap valid, so the picture boxes still show it. A test should check that both previews still render after repeated redraws.